The daily target-hours calculation in this service works out the model weekday from a date in two separate places. A comment warns that both must stay in step. Spelling out a conversion twice like this invites drift: if one copy changes, the day's own lookup and the monthly distribution loop would disagree about which model row applies. The reader code for monthly and daily hour defaults also carries casts that add nothing. I want this tidied so the weekday rule lives in one place and reads clearly. The computed hours must stay exactly the same for every date, Sundays included.

Today the method first looks up the model row for the requested date. It compares `x.Wochentag` against `(int)datum.DayOfWeek`, with 0 remapped to 7, because `DayOfWeek` counts Sunday as 0 and the model numbers days 1 = Monday through 7 = Sunday. The loop over the month, from `monatsStart` to `monatsEnde`, repeats the same ternary on `lauf.DayOfWeek` to find each day's `modellTag`. The only thing tying the two together is a comment saying the mapping "must be kept in the loop below". That is a maintenance hazard. If the two expressions diverge, the date's own working-day check and the count of working days used to spread the month would quietly disagree.

I'll put the conversion in one small helper, `ZuIsoWochentag`, that takes a `DayOfWeek` and returns the model's 1–7 number, and call it from both places. I'm keeping a named helper rather than trying to restructure the loop to reuse the first lookup, because the loop has to resolve a row for every day of the month anyway. Sharing the conversion is what matters, not sharing the lookup. The comment shrinks to say that model weekdays follow the helper's numbering, and it keeps the note that the first matching row wins. Both call sites still use `FirstOrDefault`, so duplicate weekday rows behave as before. The inline comment about keeping the loop in sync is no longer needed.

In the two reader blocks that load monthly and daily hour values, the `(decimal?)null` casts in the conditional are redundant. `ReadNullableDecimal` is probably already typed `decimal?`, which gives the expression its type, so a bare `null` works. I'll drop the casts and leave the `HasValue` and `> 0m` checks as they are. This fits with similar cleanups elsewhere in the services: collapsing identical provider branches, dropping needless qualifiers and casts, and returning object initialisers directly.

The behaviour must not move. A test should pin the mapping for every weekday, especially that a Sunday date selects the row with `Wochentag` 7 and Monday selects 1. It should check that a model with Sunday marked as a working day with positive `SollMinuten` gives a Sunday its share. It should also confirm that a partial month still gets a reduced share based on the employed working days the loop counts. For the reader change, tests should cover a row with NULL columns and a row with zero values, to show the defaults are left alone while `IstExpliziteMonatsvorgabe` still becomes true.